Scores posted from the game should carry the player's machine id: on OS X, the ether address that ifconfig reports, with the colons removed; on Linux, nothing. Today this is only checked by calling the id lookup directly, so nothing confirms that the id actually reaches the score server with the post, or that Linux sends an empty field rather than a stray value. I want this covered end to end against the test score server. That way a break anywhere between reading ifconfig and sending the score shows up as a failing test.

The test helper `Serve` starts ScoreServer.dll under dotnet with `--urls` and `--version`, then waits for a "listening" line on its output. The existing score tests can only look at what comes back into the game, such as `score_manager/lastscore`, `highscores` and `ranks`. They cannot see what the server received. The machine id is not echoed to the player, so these tests cannot check it. The only current coverage is a test in MenuTests that calls `SetupHS.SetUpHS()` with a fake ifconfig on PATH. That proves the parsing works but says nothing about whether the id gets into the posted score.

I'll give `Serve` an optional file argument that it passes on to the server. The server then probably appends one line per received post to that file, and the test reads the lines back. The server side needs that option added, which I still have to do there. I'll move the fake-ifconfig setup into a new ScoresTests case and drop the MenuTests one. Keeping both would duplicate the PATH juggling, and the end-to-end test covers the same parsing. The fake script prints the ether line with a leading tab and a trailing space. That checks that whitespace and colons are stripped.

The test sets `GameManager.bonScore = 100` and switches `Application.platform` to OSXPlayer, then posts through `Title("crazy", 1)`. It then switches to LinuxPlayer and posts again. It expects the first line to end in a tab followed by 001122334455. It expects the second to end in a bare tab: an empty field, not "null" or a missing column. The test is Unix-only because it relies on a shell script and `SetUnixFileMode`. PATH restore and temp-directory cleanup go in a finally block, so a failure doesn't leak the fake ifconfig into later tests.